The test suite promises several behaviours that we are withdrawing. These are: saving and posting a Britevel voucher, where a header and its lines are written and the header date is copied onto the lines; the approver signature on BritevelPrint; the workshop balance from get_ton_px; one page per printed copy; and the lookup picker reopening on F5, on a double click, or when the box is left with an unknown code. The picker should open only when it is made. The suite should stop asserting the withdrawn behaviours and keep only what we still stand behind.

In this test class, the cleanup deletes the T_ rows from the voucher tables, the T_ items in dmvt and the TST entry in dmmagd. It also deletes userinfopic rows for users 901 and 902. Two of the facts go beyond reading.

The first, Britevel_saves_header_and_lines_then_posts, builds a new phdxnvl header T_NEW dated 2024-06-07. It gives that header a ctdxnvl line with T_VT1, quantity 5 and a ten_vt marked "not stored", and deletes line 1 of T_H1. It then sets voucherlib.curVoucherID and calls SaveData. After the save it expects no exception and no pending changes. It also expects the header date on the stored line, the quantity 5, and nothing left for T_H1. The second, BritevelPrint_attaches_the_approver_signature_only_for_statuses_2_to_4, points user_id0 and user_duyet at 901 and 902 and stores one-byte signatures for them. It then expects chu_ky_dien_tu to be empty for T_H1 at status 1 and filled for T_H2 at status 2, and chu_ky_nguoi_yc to carry the requester's signature.

We are no longer committing to these behaviours, so these facts have to go. The same applies in the companion test files to get_ton_px and to the test that printing two copies gives two identical pages. The Selectlib behaviour goes too. Its ConditionalWeakTable attachment wires up F5, DoubleClick and Validated handlers that call Choose again. That is being taken out so the list opens only from the constructor, and the class summary needs to drop the sentence about F5, double click and leaving the box. The System.Runtime.CompilerServices import then has no use.

I could mark the two facts with Skip instead of deleting them. That would leave claims in the suite that look like planned work. It would also keep the userinfopic setup alive for nothing. Deleting them makes it plain what the suite vouches for. With the signature test gone, the userinfopic cleanup line has no reason to stay, since nothing in this class writes users 901 or 902 any more. I still need to look through the other test files for any that insert those user ids and relied on this cleanup. Probably none do, but a leftover row would only show up later as a duplicate-key failure.

The rest of the class has to keep working on its own. The ReadData fact checks the T_H rows, the child rows through Ph_Ct and the Ph_Ct1 relation. The phxx fact checks T_P1 and its rPh_Ct child quantity. Both depend on the seeded T_ data and the remaining cleanup, and neither touched userinfopic or the T_NEW row. The loops that clear phbtbd, ctbtbd, phkhsc, ctkhsc, ph87 and ct87 stay as they are. In the printing tests, the zero-copies case still says that no copies print nothing. I keep it under a new name, since the copy-count half is no longer claimed.

No new test is needed. What I need to confirm is that the trimmed suite passes and leaves nothing behind. The read tests should still pin the relations and child quantities. The surviving printing test should still return an empty result for zero copies. The warehouse filter test beside the dropped get_ton_px fact should still write the ticked warehouses. For Selectlib, I need to check that every caller still makes one from a button, because that is now the only way the list opens.